When a suppression sweep pays only a small amount of gold or EXP, the result screen's count-up never moves and never reaches the total. For example, one boosted run should show "Gold +175" and "50 EXP". Small rewards must count up to their full amount, just as large ones do.

Each frame, the result controller adds the total divided by TM_FormulaData.GetRewardSpeed() and then by 60 to the current gold or EXP. All of this is long integer division. When the total is less than the reward speed times 60, the step truncates to zero. The guard m_lTotalGold > m_lCurrentGold then stays true forever and the shown value sits at its starting point. Whatever waits for the count to finish probably never moves on either. EXP has the same problem.

The smallest fix is to step by at least 1 each frame with System.Math.Max(1L, …). Large totals keep their current speed, and small totals finish in a bounded number of frames. The existing clamp to the total already handles any overshoot from the final step. Switching to a time-based or floating-point step would alter the pacing of every reward, which I want to avoid. A zero total never enters the branch, so it cannot gain a spurious 1. The tests should cover a single boosted run and check that the labels read "Gold +175" and "50 EXP" and that the account receives exactly those amounts. A three-run sweep should likewise pay what it shows.